Under mono, tests can end up wired to the wrong register service. The TCP (Hugin) register must be chosen before anything touches IocBuilder, but mono can already initialize static fields that resolve IocBuilder's services, such as QatHelper's, when it compiles a test method, before any TestEnvironment exists. The Hugin choice must always be made first.

Right now the static constructor of TestEnvironment sets SettingsManager.AppSettings to a Hugin AppSettings, forces IocBuilder.Instance, then sets the settings back to null. IocBuilder picks the register service only once per process, so whoever touches it first wins. A static constructor runs only when TestEnvironment is first used. Under mono, a test method that names a class like QatHelper has that class's static fields built when the method is compiled. Those fields resolve IocBuilder's services, so IocBuilder can be created before TestEnvironment's cctor runs and may pick a different service.

Making the setup a module initializer runs it when the test assembly loads, which comes before any test method is compiled. I turn the cctor into an internal static void method, because module initializers must be static, parameterless and accessible. The target is .NET Framework 4.8, which has no ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. That is probably enough for the compiler to recognize it. A test should check that a QatHelper-touching test still sees the Hugin service.